Several character and item calls use named arguments that no longer match the current parameter names. Examples are `EventCall`'s background/call_pose, `Action`'s endSignal/eventAttack, `Lighting`'s te, and `SetPosQ`'s x/y/z. The scripted friend commands and action commands need to compile against these signatures and keep their present behaviour.

In the friends command script, `FriendsCallCmd` calls `chara.EventCall` with `background:` and `call_pose:`. `FriendsPoseEndCmd` calls `chara.Action(pose, endSignal: true)`. `FriendsGoalOutCmd` calls `chara.Lighting(1, te: true)`. These names probably no longer exist on the character API, which now uses `auto_close`, `pose`, `skipAnimation` and `inFrame`. Because the arguments are named, each call breaks as soon as the parameter is renamed. I keep every value as it is: false for the sec == 0 call, which the command waits on; true for the call started as a separate coroutine; true for the pose end; true for lighting. Only the labels change.

I could switch these calls to positional arguments instead. I keep them named because bare booleans would hide what each one means.

The same rename reaches other callers too. They include `SetPosQ` on throw items, now r/c/h, the `Action` calls in the swap and call commands, and `ItemOwner.main` becoming `myself`. A full build is the real check. After that, I need a look that the call-with-wait and goal-out sequences still behave as before.